The border line-style icon code in the spreadsheet UI has misleading and misspelled identifiers. A local variable is called `drawingPartWith`. A helper named `CreateBorderPen` actually returns a `FormatBorderInfo`, not a pen. Nearby UI classes have similar naming slips. I want these names corrected so they say what the code does and readers are not misled. Behaviour must stay exactly the same.

`CreateIconsImage` draws a 128×16 preview of a border line style. It does this by building a `FormatBorderInfo` and passing it to `FormatBorderPreviewControl.DrawBorder` along with a drawing part width of 3. The local variable holding that width is misspelled `drawingPartWith`. The helper that builds the info object is called `CreateBorderPen`. That helper does create a `Pen` inside, with the skin fore colour, the thickness for the style and a dash pattern. But what it returns is a `FormatBorderInfo`, so the name describes an internal detail rather than the result. I'll rename the variable to `drawingPartWidth` and the method to `CreateBorderInfo`. I'm renaming rather than reshaping the method, for example splitting out pen creation, because the goal is readability with no behaviour change.

The method appears private (no modifier). Renaming it probably only touches this call site, but I'll search the project for other callers, including XAML or reflection, before committing. In the same pass I'm fixing sibling slips. In the cell style comparer, `IsNormalText` checks a style index against `normalStyleIndex`, so `IsNormalStyle` is the accurate name. A loop variable `gallleryItemGroup` is misspelled in the table-style gallery code. No new test is needed. Existing tests that render border icons and sort the cell style gallery should pass unchanged, which confirms the change is purely a rename.